The scale manager project no longer compiles. This form's source still imports namespaces that cannot be resolved. It reaches several summary-node indexes and special sales-area IDs through the instance. It posts a scale-sync command under an enum name that does not exist, and a call to load all scales resolves to the wrong thing. I want the project to build cleanly again, with no change in behaviour: the same tree colouring, the same context menus, and the same sync requests for selected scales and areas. Until it builds, nothing in the scale manager can be shipped or tested.

The form fails at compile time in several unrelated places. At the top there are imports for QuaneRen.Globals.XmlSupport, QuaneRen.MP2003.DomainServices.Globals and QuaneRen.MP2003.Globals.Domain. None of them resolves in this project, and nothing in the form appears to need them. Several sibling files carry the same kind of dead imports, so I'll strip those too. I'll keep only what the code actually uses.

The tree-colouring routine uses this.AllScalesNodeIndex, this.ErrorScalesNodeIndex and this.DisablesScalesNodeIndex. The menu and reload handlers compare against this.ErrorScalesSAreaID, this.DisabledScalesSAreaID and this.ZerroSAreaID. These are probably constants or statics, and C# rejects reaching them through an instance reference. The fix is to drop the qualifier and keep each index and comparison exactly as it is. I don't want to turn them into instance fields just to make the existing syntax legal, because they are fixed markers for summary nodes, not per-form state.

The two sync handlers post SyncManager.SyncCommandType.SyncScales, and that member doesn't exist. The command that asks the scales sync manager to sync is cmdScaleSyncMgr. The parameter table stays the same: the scale ID list goes under SyncCommands.SyncScale. I still need to confirm in the sync manager that cmdScaleSyncMgr is the command that reads that key. If it isn't, the handlers would compile but silently do nothing.

The reset routine calls Scale.LoadAll. This class is probably a Form, and inside a Control the simple name Scale first finds the inherited Scale method, so member lookup wins over the imported domain type. I'll write Domain.Scale.LoadAll, which resolves to the ScaleManager.Domain type relative to the current namespace. The alternative is a using alias, but an alias adds a name readers must look up, and qualifying at the call is local and obvious. The loop variable declared as Scale sits in a type context, where the method doesn't interfere, so it can stay as it is. The other forms that call Scale.Exists, Scale.DefaultScaleErrorID, Scale.CreateNew and Scale.Delete need the same qualification. The project also refers to a few small types it doesn't define yet, such as a scale-manager exception, a sales-area item and the sales-area ID dialog. Those have to exist for the build to go through.

The edge cases here are about keeping behaviour fixed while touching syntax. The summary nodes are reset to OK first. The disabled and all-scales nodes turn to the warning colour only when hasWarn is set and hasError is not. The disabled node turns to the error colour when hasError is set. The final block gives the all and error nodes the error colour when hasBadScales or hasError is set. The short menu still applies to the error, disabled and zero areas, and reload and sync still return early for them. None of this logic should move.

The first check is simply that the project compiles with no unresolved names. After that, a test should pin down the colour outcomes for each combination of hasWarn, hasError and hasBadScales. It should confirm that the three special area IDs still get the short menu and are skipped by reload and sync. It should also check that syncing selected scales posts cmdScaleSyncMgr with the ID list under SyncCommands.SyncScale. Finally, the reset path should still load every scale and keep the ScaleSyncDir status on the scales that have it.